The save-data-file dialog still carries designer default names. Its two group boxes are called groupBox1 and groupBox2, and its browse handlers use openFileDialog1 and saveFileDialog1. A reader has to look at each box's caption to learn which one holds the output filename and which holds the output mode. Some locals are also declared as null and then assigned on the next line. I want the dialog's names to say what each thing is, in line with the descriptive names elsewhere in the project. Nothing visible or behavioural in the dialog should change.

The dialog's InitializeComponent builds three group boxes. templateFileGroupBox already has a meaningful name. groupBox1 holds outputFilenameTextBox and outputFilenameBrowseButton under the caption "Output file". groupBox2 holds BinaryRadio and TextRadio under "Output mode". The numbered names say nothing about content, so anyone editing layout or tab order has to cross-check captions. I'm renaming them to outputFileGroupBox and outputModeGroupBox so the name and caption agree. The main form is getting the same treatment in parallel: splitContainer1, label1 and label2 become names describing their role. Keeping this dialog on the same convention keeps the codebase consistent.

Each rename has to reach every place the designer touches the control. That means the field declaration, the constructor call in InitializeComponent and the SuspendLayout calls. It also means the property block with its comment header, the Controls.Add calls on the form, and the ResumeLayout/PerformLayout pair at the end. Missing any one other than the comment header is a compile error, so the compiler will catch those omissions. The Name property string also changes from "groupBox1"/"groupBox2" to the new names. That is the one change visible at runtime. It only matters if something finds controls by name string, through Controls.Find, Controls["..."] or a resource file keyed on the old names. I still need to search the project for those strings. I also need to check that no .resx entry refers to groupBox1 or groupBox2 before I call this purely cosmetic.

Location, Size, Anchor, TabIndex, TabStop and Text stay exactly as they are. The output-mode box keeps TabIndex 0 at (12, 12), and the output-file box keeps TabIndex 2 at (12, 123). Tab order and layout therefore don't move. I'm also not reordering the Controls.Add calls, because z-order follows insertion order.

In the two browse handlers, the locals openFileDialog1 and saveFileDialog1 are first declared as null and then assigned a new dialog on the next line. I'll fold that into one initialized declaration and drop the "1" suffix, since a method-local dialog needs no numbering. The surrounding logic stays as it is: the filters, RestoreDirectory, and the try/catch blocks around InitialDirectory and FileName that tolerate empty or malformed paths. The extension check that picks TextRadio or BinaryRadio, and leaves the choice alone when neither extension appears, also stays. I'm deliberately not adding a using block or Dispose call on the dialogs. That would be a behavioural change and belongs in a separate edit.

The save handler does the same thing with ErrorString, declaring it as null and then assigning the result of Module1.WriteOutputFile. I'll initialize it directly from that call. The existing comment about null meaning success still applies, and the following null check still reads the same variable. I'll leave the unsafe block and the capitalised local name alone. Renaming those wasn't asked for and would widen the change for no benefit.

Since behaviour shouldn't change, testing is mostly confirmation. The project must build. The designer must still open the form without errors and show both boxes with their captions and children in place. Tab order must still run from output mode to template to output file. Choosing a .text_font_template or .binary_font_template file must still select the matching radio button. A failed write must still surface the error message. If anything looks up controls by their Name string, a check should fix the new names in place.